When a building request comes back invalid, or the gRPC call fails with a status not handled elsewhere, the building controller sends the user to the User list instead of the Building list. The user should land back on the Building list and see the error message there.

In this controller, the branch taken when `reply` reports an error redirects to `RedirectToAction("List", "User", ...)`. The final else in the `RpcException` catch does the same. PermissionDenied, Unknown and Unauthenticated go to the Error controller, and those stay as they are. The "User" target looks like it was copied from the user controller and never adjusted. A building failure therefore throws the user into an unrelated page and loses their context. The fix is to change the controller name to "Building" in both places. I keep the `msg = "Invalid"` and `Status` route values unchanged, so the Building list should probably read them the same way the User list does. That still needs a look.

The same slip shows up in the Inquiry, DocBanner, Announcement, Residence and Complaint controllers. Each should point at its own List. A test should check that an invalid reply and an unhandled `RpcException` status both redirect to the Building List with `msg` and `Status` set.